The New York state forms cannot print amounts and employer account numbers the way the form expects. Each amount should go into separate dollars and cents boxes, and a zero amount should leave both boxes empty. The unemployment insurance and withholding ID numbers should print as letters and digits only, without dashes or spaces. This file also still refers to old helper namespaces and needs to compile against the shared utilities class.

This file already splits amounts into whole and fraction parts for other forms. Nothing yet prepares New York values, though. I'll add a money helper that reads the text with MyUtilities.MyConvertStringToDouble, which treats non-numeric text as 0. If the value rounds to zero at two decimals, it returns two empty strings. Otherwise it formats the value as "0.00" and reuses GetWholeFraction_UnlimitedDecimalPlaces rather than duplicating the splitting. One thing still needs a look: the parse and the format both follow the current culture, and the splitter probably expects a period as the decimal separator. For account numbers I keep only Char.IsLetterOrDigit characters. The withholding ID follows the same rule, so it delegates to the UI version and can change later on its own.

MyUtilities is now a static class inside PayrollMate, so the using directives for PayrollMate_Wizard and PayrollMate.PmHelper can go. Other callers need the same cleanup. Tests should check that "0.00", "0.004" and "abc" give blanks, that "1234.5" gives "1234" and "50", and that "12-345 678" gives "12345678".